The server browser screens misbehave when leaving or refreshing. When the screen unloads, the network client is only disconnected, not fully shut down, so its resources may linger after the screen is gone. Refreshing the list while a background query is still running can overlap with that query. Favourites entries whose port part is empty can also slip through as if they were valid addresses. Screens should close their client cleanly, refreshes should not overlap a running query, and only entries with an actual port should count.

On unload, the screen calls `client.Disconnect("")` and then nulls the reference. That ends the connection but probably leaves the underlying client and its socket alive with nothing referencing it. Since the screen is being torn down, `Shutdown("")` fits better, and the same unload pattern in the other screens needs the same swap. In the refresh path, `serverWorker.CancelAsync()` only asks the worker to stop. The code then resets `itemRefresh`, `lastRefreshTime` and the rest of the list state right away, while the worker may still be running and touching that state.

For the refresh, I'll block with `SpinWait.SpinUntil(() => !serverWorker.IsBusy)` after the cancel request and before clearing state. This is simple and matches how the other browser screen will handle it. The wait is unconditional. It relies on the worker checking `CancellationPending` often enough that the UI thread doesn't stall for long. The worker should still be checked to confirm it actually polls for cancellation. If the worker's completion handler needs the UI thread, this could also hang, which needs a look too.

The favourites regex `([A-Z0-9_.]*):([0-9]*)` is used in three places. Its port group accepts zero digits, so a line like "host:" matches with an empty port. Parsing that port later would then fail. Changing the group to `[0-9]+` in all three copies rejects such lines. Tests should cover that a "host:" line is ignored while "host:1234" is still read, and that refreshing while a query is in flight does not leave stale entries behind.